The shooting-battle test does not run on the game's real data. It reads the shipped master database and then appends its own girls, a made-up "Blaster" weapon, a bullet, battle settings and an enemy before serving the result. So it checks the battle against invented records that can drift from what the game ships, and it repeats a lot of byte-level layout detail. The test should run the battle on the shipped master DB as it is, using the handgun 100001 with its bullet, the real battle settings and enemy 101. The rest of the scenario stays the same.

Right now the test setup reads `database_00000000.bytes` from `GameServer.shippedFolder`. It splits the file into `DbFile.PACK_COUNT` packs using the offset and length pairs in the header, which start at byte 4 and step by 8. Then it writes extra records on top. It adds three characters, "girl0" to "girl2", and a weapon under the test's `WEAPON` id with 30 shots. It adds a bullet in pack 9, settings in pack 17 with the defence line at z -3, and enemy 101 in pack 18. Finally it bundles all of this and puts it at `database/database_00000000` through `m_files.Put`. So the battle runs on a mix of real and fabricated rows. The fabricated ones also hard-code field layouts that break quietly if the DB format changes.

What I want is for the battle to use the shipped data directly. The shipped DB apparently already has what the scenario needs: the girls, the handgun 100001 and its bullet, the battle settings and enemy 101. I will update the class summary to say that. The simplest fix is to drop the whole patching block. I will not keep a thinner version that adds only the enemy, or rewrites just the weapon. Any appended row still shadows or duplicates shipped data and keeps the layout knowledge inside the test. Removing the block also makes the `System.IO`, `LandeLor.Servers` and `LandeLor.Tests.Data` usings unneeded, so they go too.

Without the `m_files.Put`, something still has to serve the database bundle. Probably `ServeSortie` or the `QuestTest` base serves the shipped files by default, but I need to confirm that before relying on it. If neither does, the scene will find no database at all.

I also need to check the assumptions that hold the test together. The `WEAPON` constant elsewhere in the class may still point to the old test id rather than 100001. Any sortie or formation payload that names the weapon has to match the shipped handgun. The girls were "found by their place in the list", so the shipped character list must have at least the three the formation uses. The old enemy had life 1 and kill sound 0. If the shipped enemy 101 is tougher, the clear may take more shots or time than the test currently allows. The defence line and bullet speed now come from shipped settings, so any frame or time budget in the test needs a look. The `battle/result` stub with player exp 120, item 5001 and girl 1's 40 exp does not depend on the DB rows and stays as it is.

The test should still pin down the full flow on real data. The girls clear the area with the shipped handgun against enemy 101. The result reports the clear with the stubbed rewards. A sortie from the result's formation starts a new battle, and retiring returns to the Day scene. If it fails, that should point to a real mismatch between the shooter code and the shipped master DB, not to a problem in test-made rows.